The e-mail activity code that shows S/MIME signature and encryption state still uses the old member names of DigitalSignatureStatus and EmailDecryptionStatus. Those enums now use different names, so this code no longer lines up with them and the build breaks. The usages should move to the current names and keep the same behaviour. The seal and lock icons, their tooltips, and the "certificate verified" history entry must still appear in exactly the same cases. Users rely on these indicators to judge whether a message can be trusted.

The code reads the signature status in three places. When the public key can be imported, it adds the AttachedCertificateVerifiedKey history entry only if SignatureStatus equals SignatureTrustedAuthority. The icon logic shows a grey seal with the "not signed" tooltip when that flag is missing. It shows a green seal only when certificateMetadata is present, IsValidNow is true, and the status is exactly that single value. The decryption switch maps NotEncrypted (and default) to a grey lock with an empty tooltip, and NotDecrypted and UntrustedCertificate to a red lock with the "Encrypted" or "UntrustedCertificate" caption. Those member names no longer match the enums, which now call them Signed, None, CanNotDecrypt and DecryptedInvalidCertificate.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for each state, though, and the sibling tooltip code and other callers are moving to the new names anyway. So I update each usage directly and leave the surrounding logic alone. The comment about the trusted-authority flag still describes the same check, so I keep it.

The main thing to check is the HasFlag test. It only works if Signed is a single non-zero bit; if Signed were zero, HasFlag would always be true and the grey seal could never appear. The exact equality check must still mean "signed and nothing else set", so any extra bit still gives a red seal. I also want to confirm that EmailDecryptionStatus.None has the value the old NotEncrypted had, because persisted status values depend on it. Tests should cover three seal cases: a status without Signed gives grey, exactly Signed with a currently valid certificate gives green, and Signed plus a tamper or expiry bit gives red. They should also cover each decryption state's icon and tooltip.